Some local names in the check server's detection logic mislead anyone reading it. The variable holding the signature-count result is called `chkMass`. The value compared against "1" and "0" before the region warning is called `deviceNum`, though it comes from a project-number helper. That helper's own name is misspelled as `GetProjcetNum`. These names should say what the values are and be spelled correctly, with the checks behaving exactly as they do now.

Today the code stores the result of `CheckAndPackMsg("CountOfSignature", …)` in `chkMass`. It then branches on `rtnResut` and on whether `rtnMsg` equals "0" or contains "error" to decide whether to run `SignatureCheck`. Further down, `deviceNum` takes the return of `GetProjcetNum` and is compared to "1" and then "0". The comment explains that the first variable carries the signature count. The second is a project number, not a device one. I will rename them `countMsg` and `projectNum` and correct the helper to `GetProjectNum`. The comment that names the helper has to change with it so the text stays accurate.

This is purely a rename. Every condition, string literal and call order stays identical. The null check on the count result still comes before any member access, and `GetProjectNum` still returns "1". The helper has no access modifier, so it is private to this class and is probably called only here. I will still search the project in case the class is partial or reached some other way. `rtnResut` is also misspelled, but it is a field on `ChkMsg`, which is defined elsewhere, so renaming it would reach further than this cleanup. Alongside this, the Word-detection code gets the same treatment: a registry variable is renamed to match what it holds. No new test is needed. The build should succeed, and existing tests around the signature and region paths should pass unchanged.